In the filter-building switch, the pattern variables for the due-date and range cases read poorly: the date range is called `range` and the generic range is called `range2`. Rename them so each name says what it holds, without changing how filters are built.

Inside the switch on display mode, the DueDate case pattern-matches the value as a DateRange into a variable named `range`. The Range case then matches `Range<object>` into `range2`, probably because `range` was already taken in the same switch scope. The numbered suffix gives no hint of what the variable is, and `range` sitting on a date range is misleading next to a case literally called Range. I'll call the DueDate variable `dateRange` and then free up `range` for the `Range<object>` case, which avoids a collision and drops the suffix.

Both cases keep their behavior: a value of the wrong type still hits `continue` and adds no condition, and a match still calls `AddBetween` with StartDate/EndDate or From/To. No other code refers to these locals, so nothing else has to change. A test mainly needs to show that DueDate and Range fields still produce the same between-filters and that mismatched values are still skipped.